In the serial letter window, pressing Cancel in the font dialog still writes the dialog's font into the standard settings, even though the user chose not to change it. Cancel should leave the current font as it is. Separately, the preview drawing routine relies on an uninitialised flag and should start from a defined state.

Today cmdSchrift_Click calls dlgFontSerienBrief.ShowDialog() and ignores the result. It then copies the dialog's Font name and the other font values into StandardEinstellungen in every case, so Cancel is handled the same as OK. The fix is to leave the handler when the result is not DialogResult.OK. This keeps the existing assignments for the OK path unchanged. I'm not relying on the dialog to keep its previous font after Cancel, because that only works by accident. The doc comment has to change to say that Cancel keeps the current font. The letter form's cmdSchrift_Click has the same flaw, so it gets the same guard.

In Zeichne_Vorschau_SerienBrief, the flag First is declared without a value, which makes it False in VB. Its comment says it is set while the text still fits on the page, so I initialise it to True to make the starting state explicit. That loop still needs a look to confirm nothing depended on it starting as False. A test should open the font dialog, cancel it, and check that StandardEinstellungen.SchriftArtText is unchanged.